When the GPIO service starts with several pins in its store, only one of them gets its port configured on the VEX controller. With an input pin on port 13 and an output pin on port 16, one of them never gets its sensor type, so setting the output from the GPIO web form may not reach the board. Every mapped pin should get its port configured.

At startup the service builds one SelectivePortConfigure before the pin loop. For each pin with a SensorPort other than SensorPort_None, it overwrites that request's Body.Port and Body.Type. It posts to _vexPort only once, after the loop, so just the last mapped pin's settings are sent. Also, if no pin is mapped, a request with default body values is still posted. My fix is to create the request inside the loop and post it there, yielding on the Choice for each pin before moving on. That way each port is configured in turn and a fault is logged per pin. Waiting for each response keeps the existing iterator style. Posting everything and joining the replies would be more machinery for a couple of pins. Unmapped pins stay skipped, and with no mapped pins nothing is posted. I leave the serviceSuccess handling and the subscription step as they are.

The test should wait until the controller's PortSensors show DigitalInput at index 12 and DigitalOutput at index 15. Then it posts SetValues with output_set_2=on to /bridevik/gpio and checks for a 200 and output 16 turning on on the board. The existing test that expects a Replace on /gpio to fault also needs updating. Its state should list pins 14 and 16, probably so it looks like a real two-pin store.